The search and navigation queries in the model classes put the current session ID into the generated EXEC text as a bare value. That only works while the session ID is purely numeric. When it contains letters or other characters, the SQL fails to parse and listing, paging, first/last/previous/next navigation and search stop working. An empty session ID leaves a dangling parameter. Every place that passes the session ID to a stored procedure should send it as a proper string literal, or as NULL when there is none, so these screens work whatever form the session ID takes.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext build an "EXEC SysDataSP @UserEntryID=…,@SessionID=…" string. The value from Utils.GetSessionValue(Sessions.SessionID, "") is concatenated straight in with no quoting. The same pattern appears in the Search method inside the REPEAT block and in many other models. Some of those use named parameters, some positional ones, and some interpolated strings. Their fallbacks differ: "", "0", "1" or "-1". The search text, by contrast, already goes through Utils.valNull, while the session ID is emitted raw along with UserEntryID.

That is the cause. A session identifier is not guaranteed to be a number. Once it holds anything else, SQL Server reads the bare token as an identifier or a syntax error, and the whole batch fails. With the "" fallback the text becomes "@SessionID=,", which is invalid on its own. UserEntryID is numeric in practice, so I leave it unquoted. Changing it is a separate question.

I plan to wrap every session ID read in Utils.SingleQuotesExceptNull. Judging by its name, it quotes the value unless it is null and otherwise emits NULL. I'd rather use that one helper everywhere than reach for valNull, whose second argument changes behaviour from caller to caller. I also don't want to hand-write quote characters the way one model already does for UserEntryID. Moving all these builders to parameterized commands would be the more thorough route. But every model assembles raw EXEC text, and converting them is far larger than this fix needs. Keeping the string-building style and correcting only the session ID stays consistent with the surrounding code.

Edge cases need checking. Numeric fallbacks such as "0", "1" and "-1" will now reach the procedure as '0', '1' and '-1'. If a procedure still declares @SessionID as int, SQL Server should convert those implicitly, and a numeric session ID keeps working the same way. A non-numeric value sent to an int parameter would fail, so the procedure signatures need a look to confirm they accept character data. I also need to confirm what the helper does with an empty string, because the "" default is common. It should produce either '' or NULL, not nothing. If the session value can contain a single quote, the helper should double it. I should verify that rather than assume it.

The Search method in the REPEAT block carries a comment saying it is built in JobOpening_SearchModel.cs. I'll update it so the two copies stay in step, and make sure that file gets the same treatment. I also need to sweep every model that passes the session ID positionally or by name, including those using @SessionFk and @_SessionID. That way no screen keeps the old bare form. A project-wide search for GetSessionValue(Sessions.SessionID should catch them all.

A test should set a non-numeric session ID and assert that each generated query contains it as a quoted literal in the correct parameter position. It should also cover a session value containing an apostrophe and a missing session, expecting NULL or an empty literal but never an empty slot. One more case should check that a numeric session ID still produces a query the procedures accept.